Saving shift schedules and monthly remarks breaks whenever a department or post identifier is anything other than a plain number. The generated SQL writes these values bare in some places and quoted in others, so a blank post or a coded department either fails to run or is stored and compared inconsistently. The user ID should always be written as a number. Separately, the schedule query returns an empty department and post for ordinary rows that have neither an assist nor a change record. Saving should work for any department or post value, and ordinary rows should show the user's own department and post.

Right now SaveClass, SaveClasslog, SaveRemark and SaveRemarkLog each build SQL text by joining strings. UserID, DepartmentID and PostID all go through PublicFuction.CStrToSqlStr and are then placed into the statement in inconsistent ways. In SaveClass the Update branch quotes DepartmentID but writes PostID bare, and the Insert branch writes both bare. SaveClasslog's insert into #UserClass writes both bare. SaveRemark writes DepartmentID bare in the existence check, the Update's Where clause and the Insert, and SaveRemarkLog does the same for #Info. UserID is also written bare everywhere, even though it is only a string that went through CStrToSqlStr.

The cause is that DepartmentID and PostID are treated as numbers in some statements and as text in others. When the value is empty, a fragment like "PostID=," is invalid SQL. When the value has letters, SQL Server reads it as a column name. When it has leading zeros, the zeros are lost or the comparison is numeric instead of textual. In SaveRemark this is especially risky, because the IF Exists check and the Update both filter on DepartmentID. If that comparison behaves differently from how the Insert stores the value, the code could add a second row where it should update the first.

I'll quote DepartmentID and PostID everywhere they appear, so they match what the Update in SaveClass already does for DepartmentID. I could instead convert them to integers like UserID, but I can't be sure department and post codes are always numeric. Quoting works in both cases, and SQL Server will convert a quoted number if the column turns out to be numeric. For UserID I'll go the other way and use PublicFuction.CNullToInt64(...).ToString(), so the text always holds a plain integer. A blank or unparsable ID probably becomes 0, which is better than broken SQL. Moving these methods to parameterized commands would be the deeper fix. But every method returns a StringBuilder fragment that the caller concatenates into a larger batch with temp tables, so that change would ripple beyond this file. I'm keeping that out of scope.

I'm not touching BusinessID. It goes through PublicFunction.IsNull, which probably already emits NULL or a valid literal, and the tests expect it bare. ClassID in SaveClasslog is already quoted after CNullToInt, so it stays as it is. ChangeID, AssistID, WorkDay and the dates are unchanged.

In Query, the CASE expressions for DepartmentID and PostID only cover rows with an AssistID or a ChangeID. Any other row falls through to NULL. Adding an else branch that returns u.DepartmentID and u.Post makes ordinary rows show the user's own department and post, and rows that do have assist or change records keep their current results.

The existing tests assert exact SQL fragments, so they need updating to match. The SaveClass fragments should now read "PostID='31'" and "Select 2001,'10','31',NULL,...". The remark insert should end in ",1001,'10'". The log variants should read "Select 2001,'10','31','4','5',..." and "...,1001,'10',0,6". The tests should also keep asserting that UserID appears as a bare 2001, which confirms the Int64 conversion still produces the same number. It would be worth adding a case with a non-numeric or empty PostID to check that the generated statement stays well-formed, and a Query case for a row with neither AssistID nor ChangeID to check that department and post are filled in.